The image-sprite module misbehaves when files change quickly or when several instances of it run in the same site. Change events can run at the same moment, so two rebuilds may write the same sprite and CSS files together. An event that arrives during a web.config reload can act on watchers that have just been thrown away. A single image that cannot be read makes the rebuild throw and leaves that folder's watcher switched off. Rebuilds and reloads should run one at a time across all instances, late events should be ignored, and a failed rebuild should keep the last sprite and keep watching.

Today each watcher handler turns off its own watcher's events, does its work and turns events back on. Watcher_Changed rebuilds a folder's sprite through OneImage.Combine. WebConfigWatcher_Changed compares the raw "oneimage" section text with vOneImageXML and, if it differs, disposes every folder watcher and the web.config watcher, clears vConfigItems, resets vStarted and calls Init again. After that it always sets EnableRaisingEvents = true on WebConfigWatcher, and the existing comment admits that this can land on the watcher that was just disposed.

Turning off EnableRaisingEvents does not serialize anything. FileSystemWatcher raises events on pool threads, and events already queued still arrive, so two Watcher_Changed calls can run Combine on the same output files at once. The module is also instantiated more than once. Every instance watches the same folders and writes the same sprite and CSS, so a per-instance guard would not help. A static lock object that both handlers take for their whole body is the simplest thing that covers this. I prefer it to a busy flag that skips events, because skipping could drop the last change in a burst and leave a stale sprite. Waiting on the lock means the last event still gets its rebuild.

Waiting on the lock creates a new problem. A handler can block while another thread reloads the config, and when it gets in, its sender may be a disposed watcher. In WebConfigWatcher_Changed I compare sender with the current WebConfigWatcher and return if they differ. In Watcher_Changed I return if vWatchers no longer contains the sender. That check uses this instance's dictionary, which matches the fact that each instance disposes only its own watchers. I also set WebConfigWatcher to null right after disposing it during a reload, and I re-enable it only on the branch where the section text did not change. After a reload, Init has either made and enabled a new watcher or, with autorefresh off, made none. Either way nothing touches a disposed object. I should check that Init and the property accessor are fine with the field being null while autorefresh is off.

The last problem is Combine throwing, for example on an image that cannot be read. An exception on the watcher's pool thread probably takes the process down, and at the very least it skips the line that turns the watcher back on, so that folder stops being watched. I wrap Combine in a catch that swallows the error. The previous sprite stays on disk, the watcher is re-enabled, and the folder's next event tries again. I am not logging here, because there is no logging facility in this file. That could be added later.

Holding the lock during Combine means other instances and folders wait for image work to finish. Change bursts are rare and the work writes shared files anyway, so serial execution is acceptable. Init runs inside the lock during a reload, so I need to confirm that it does not itself wait on anything that needs the lock, which would deadlock. The check that ignores the sprite file itself and the whitespace-sensitive section comparison both stay as they are.

A test should fire many change events on one folder from several threads and assert that Combine never runs concurrently. It should also edit web.config while folder events are pending and check that the stale events do nothing. The reload should be tried with autorefresh turned off, to confirm that no disposed-object exception is raised. Finally, a folder holding an unreadable image should leave the old sprite in place and still rebuild on a later change.